When a segment's view has only a flat drawing image, nothing can show it as a drawing document. Drawings also cannot be layered over it the way they can over a library drawing. Stored media paths are handed on raw, so a relative path does not resolve against the scene's media root. What I want: each view can carry a drawing document built from its drawing image, and media paths resolve the way the segment shows them. Applications should also be able to switch this off for event segments. The segment's view-change event should be raised the same way the scene raises its own.

Today the segment keeps per-view state in several dictionaries: thumbnails, drawing images and drawing documents. When a drawing document is set for a view, it goes into m_viewDrawingDocuments and NotifyViewPropertyChanged fires "DrawingDocument". When a view's image media changes, its OriginalString goes into the image dictionary, and the same helper fires the view-level change before the plain property change. A flat drawing image therefore exists only as a string. Nothing turns it into something the drawing layer can display or add to.

I want a separate, lazily created per-view holder for this derived state. It goes in a new m_tempViews dictionary of PISegmentView, and GetTempView creates an entry only when asked to. Called without create, it returns null for a view that has no entry, so readers can tell "nothing built yet" apart from an empty entry. I'm not putting the image-made document into m_viewDrawingDocuments. That dictionary holds documents set explicitly, and mixing in a derived one would let it overwrite or be mistaken for the real one. The holder also keeps the ImageNode, so a later change of image path can probably update that node rather than rebuild the document. CreateDrawingDocumentForDrawingImage builds a Document with a single ImageNode at the given path and stores both in the holder. Its viewIndex parameter is not used yet, and I'm keeping it for symmetry with the other per-view calls.

Paths need one rule. GetProcessedPath returns null for a null or empty path. It returns a well-formed absolute URI or a rooted path unchanged. Otherwise it combines the path with the given mediaRootDir, falling back to ParentScene.MediaRootDir when none is given. When no root is given and there is no parent scene, or the root is empty, the path stays as it is. The isNotImagePath flag changes nothing for now: a drawing's path resolves exactly as an image's does. A Uri overload passes its OriginalString through, and a null Uri gives null.

The static IgnoreDrawingImageForEvents setting defaults to false, so nothing changes unless an application sets it. The check that honours it belongs in the code that decides whether to build the image document. Those callers, along with whatever reads the view's drawing document, still need a look so they consult the holder. The scene side is gaining its own RaiseViewPropertyChanged and a virtual pass that re-announces every view that has a drawing document. I'm renaming the segment's helper to RaiseViewPropertyChanged so both sides use one name. Every existing call site is updated, and the firing order in the image setter stays the same.

Edge cases to watch: a view index with no image must not get an entry unless create is passed, and a relative path with no scene must not throw. URLs must also survive untouched, because remote documents name their media over HTTP, and combining a URL with a local root would corrupt it.

Tests should cover the following. For a view index, GetTempView returns null without create and the same instance on repeated creating calls. The built document has exactly one ImageNode child whose Path equals the passed string. GetProcessedPath should be pinned for empty, rooted, absolute-URL and relative inputs, both with an explicit root and with the parent scene's root. Setting a drawing document should still raise "DrawingDocument" for that view.